Two test setup paths in RunTests each define an identical inline scene-loader lambda. One is the menu-driven endless start, the other is the direct Main-scene start. When the "Loading" scene is requested, the lambda loads Loading.next_load_scene. When "Main" is requested, it builds that scene. Keeping two copies in sync is error-prone. The behaviour should be defined once and shared by both setups, without changing how either setup behaves.

Right now there are two places that assign Engine.SceneLoader a lambda, and their bodies are character-for-character the same. The first is the helper that builds MainMenu, taps BtnEndless and then start. The second is the helper that fills GameApp.player_deck, calls GameServer.checkConnection and then GameApp.LoadScene_Main. Each lambda sends "Loading" straight on to Application.LoadLevel(Loading.next_load_scene), sends "Main" to Program.BuildScene, and silently ignores any other name. If someone later teaches one copy about another scene, the other copy quietly drifts.

I'll hoist the body into a private static method on RunTests that takes the scene name, and assign it as a method group at both sites. I'm choosing this over a shared field holding a lambda because a named method is easier to find and to read. It needs no instance state, since it only touches static members, so static fits. I'll add a short comment saying the loading scene passes straight through and the host builds "Main".

The branches and the ignored-name fallthrough stay exactly as they are, so nothing else needs to change. Whatever currently exercises either setup path should pass unchanged. The key thing to confirm is that both paths still reach GameMain, or the alert in the menu-driven case, after the scene transition.